When a card limit raise is given as a reward, its reward icon shows the large image art where it should show the icon art. Every other limit category shows its icon art, so this reward looks wrong. The icon should show the icon art, and the image should keep showing the image art.

In AssetSupport's CARD_LIMIT case, both branches call LoadCardNumAddImageAsync, the icon branch included. A comment there even says both cases load the image asset. The icon branch has to call LoadCardNumAddIconAsync instead, which the asset manager already offers. I should look at how LoadAsync and the other limit categories handle this to confirm they pick the icon loader for icons. The stale comment goes as well, because it would now be wrong. I don't want to drop the icon/image split, since the non-icon path must keep loading the image art.

The test creates two UITextures and calls LoadIconAsync and LoadImageAsync for CARD_LIMIT with id 0. It runs the scene until both have textures, with a bound of 10. Then it checks the names: "RewardDeckAdd_I" for the icon and "RewardDeckAdd" for the image. Checking both names makes sure the two paths load different assets and that the image path does not regress.